The character panel in endless mode has no test that walks through every hero and tries on each of its suits. A broken hero model, suit or animation could throw unnoticed. I want coverage that browses all heroes, shows each suit, and fails on any logged exception.

Today the hero tests in this class start the game and go through flows such as parent-child mode. None of them sweeps the whole roster on the character panel, so a bad asset for one hero or suit only shows up when someone happens to pick it. I'll add a test that starts the game, enters endless, and loops over heroes for as long as Panel/NextRoleBtn exists. The last hero has no next button, so the loop stops there. For each hero I click Suit2 through Suit4. Clicking a suit alone may not rebuild the displayed model, so after each suit I step to a neighbour hero and back. That means next then last normally, and last then next on the final hero, where no next button exists. This replays the appear animation in the suit.

The short wait after the first two suits covers the appear animation. The long wait after the last suit lets the pose animations run. The test should pin the hero count at 8, taken from HeroType running BHSon through Panada, and that enum still needs a check. It should also assert that no log line starts with "Exception", and report that line if one does.